The comments in the menu job tests open with internal work-item labels such as "Job 15 (rename)" and "Job 15 (invite)". Those numbers mean nothing to someone reading the tests later, and they go stale once the tracking list changes. Each comment should start with a plain name for the feature it covers (rename, invite, serial code, settings) and keep the rest of its description as it is. Test behaviour stays exactly the same.

In MenuJobTest, each test has a comment that describes the behaviour it pins down: the ChangeNamePanelManager rename rule of 1 to 9 characters, the invite code flow through /menu/getinvitecode and /menu/InputInviteCode, serial codes via /menu/inputserialcode, and the settings sliders and /user/setdevicetoken. Every one of those comments begins with "Job 15" plus a label in parentheses. The job number is planning bookkeeping and says nothing about the code, so I want each comment to lead with the feature name: "Rename and its rule", "Invite", "Serial code", "Settings". The rest of each sentence stays as it is, because it still describes the tests correctly.

I considered dropping the feature labels entirely, but they are a useful way to scan the file, so I'm keeping them and only removing the number. This touches only comments. No assertions, theory data or test names change, so there is nothing new to test, and the existing tests should behave exactly as they do now. Other test files in Tests.Jobs probably use the same "Job N" prefix, and those need the same treatment so the convention stays consistent. I'll search the test project for that pattern. While doing it I need to leave alone any code or identifiers that happen to contain the word "Job", such as the JobTest base class.